Code that imports Pelrenor.GARVAREN.CADCore while also having its own UnitStatus runs into an ambiguous reference. CADCore's int-constant UnitStatus helper clashes with it. The helper should live beside Unit, which is moving out of CADCore, so both can be used without qualification. Separately, dispatch-assigned event entries need an acknowledged status code, which is currently missing.

Right now the static class UnitStatus sits in Pelrenor.GARVAREN.CADCore. It exposes Available, OutOfService and Preempted as int constants cast from CADEnums.UnitStatus so callers can compare them with a unit's CurrentStatus. Any file with a using for CADCore that also declares or imports another UnitStatus gets an ambiguity error. The unit class is already moving from CADCore to Pelrenor.GARVAREN and now imports CADCore. I'll move UnitStatus into the same namespace as Unit, with a second namespace block in this file and a using for CADCore so CADEnums still resolves. I'll keep it in this file rather than renaming it. A rename would force every caller to change the name. Moving it only changes its namespace. Code inside CADCore that used UnitStatus unqualified will probably need a using for Pelrenor.GARVAREN or a qualified name, so I still need to check those callers. I also have to check that nothing inside CADCore now resolves UnitStatus to CADEnums.UnitStatus by accident.

In the same file I'm adding Acknowledged to UnitStatusCodeValue, mapped to CADStatuses.StatusValue.Acknowledge. The enum is short-based like its siblings, so that constant must fit in a short, which I'll confirm. A test should check that Pelrenor.GARVAREN.UnitStatus constants still equal the CADEnums values. It should also check that a file importing both namespaces alongside its own UnitStatus compiles, and that Acknowledged round-trips to the Acknowledge status value.